Lightning decides which targets fall inside its strike angle using the cloud's full position, depth included. A cloud that sits away from the z = 0 plane therefore misjudges plants that are really within its arc. Targeting should depend only on the x/y direction, whatever the cloud's depth.

In Lightning, IsWithinAngleRange compares the cosine of half the angle range against the dot product of two normalized vectors. The target is flattened with SetZ(0.0f) before normalizing, but transform.position is normalized as it is. Any z offset on the cloud therefore tilts its direction vector out of the x/y plane and shrinks the dot product. Plants that should count as in range can then be rejected. The fix is to flatten the lightning's own position the same way so both vectors live in the same plane. Flattening is better than adding z back onto the target, because depth has no meaning for the angular check.

The existing world test spawns its cloud at z = 0, so it never exercises this. I'll give RisenCloud an optional z argument, defaulting to 0 so other callers are unchanged. The plant/far-plant targeting test will then spawn the cloud at z = 40, which pins down that the near plant is still struck while the far one is not.